Several local variable names in this form mislead readers. The string holding the CREATE TABLE statement for baocao_his is called delete_query. The loop that reads ds_acc.txt to fill the facility combo box uses a misspelled path name and meaningless names like d1 and item11. The page-summary text taken from the grid pager has an unclear name. Another handler that reads the same file calls its variables "ds_khoa", which suggests a department list. I want names that say what each value holds and that match wherever the same data is read, with no change in behaviour.

The code in question does three separate things. One block creates the baocao_his table with an IDENTITY stt column and runs it through a SqlCommand on cnn. It keeps that SQL in a variable named delete_query, although the statement plainly creates a table. A later block reads Folder_Path + "\\ds_acc.txt" line by line, splits each line on '|' and adds the first field to cbo_ds_cskcb. It uses filepatch, ds_cskcb_arr, d1 and item11 for this. The scraping code matches "dxp-lead dxp-summary(.*?)</b>" and puts the captured group in lve_tongtrang. It then splits that string twice to get tong_so_trang and trang_nap.

None of this is broken at runtime. The problem is that someone maintaining the code gets steered wrong. A reader who sees delete_query could assume a DROP or DELETE runs against baocao_his and look in the wrong place when the table is missing or duplicated. The ds_acc.txt file is read in at least two places, and each place names things differently. One even says "khoa", so it isn't obvious the data is the same account list whose line layout is given as name|user|password|facility code|HIS server and so on.

I'll give each value one descriptive name. The SQL string becomes query_tao, meaning the create query. The file path, file contents, current line and split fields become path_ds_acc, dulieu_ds_acc, dong_acc and truong_acc. I'll use those same four names in the other handler that matches cbo_ds_cskcb.Text against the first field, so both readers look alike. The pager text becomes tom_tat_trang, a page summary. I'm leaving item1 and item2 alone because they are tied to the split logic. I also won't restructure the loops or the empty catch. Both are broader than this cleanup, and changing them risks altering behaviour.

In the same pass, elsewhere I'm renaming dreader__tongsau_tru to dreader_tongsautru to match the tongsautru column, and fixing the myHttpWebResposne typo. I'm also renaming button2_Click to btn_con_web_Click. That last one is a handler, so the designer's event wiring still needs a look and must be updated to the new name, or the form won't compile or the button will stop responding. I also need to check that the new local names don't collide with anything else in scope in each method.

Because only names change, the behaviour to verify stays the same. The facility combo box should still list the first field of every ds_acc.txt line. Choosing an entry should still fill the user, password, facility code and HIS fields. Creating baocao_his should still produce the same schema. The page count and current page parsed from the pager summary should come out as they do now. The connection-test button should still show "Kết nối thành công" when the site responds.